When the main MDI window is closed under Mono, shutdown goes wrong. The form's closing handler runs again during exit and asks for application exit again. Closing should request application exit only once, so that quitting ends cleanly with no re-entrant closing pass.

Today MDIParent1_FormClosing increments CloseCount on every call. It deals with the TableData dataset and then, when CloseCount is 2 and boolDontCheckDatabase is false, runs CheckDatabase. If boolDontCheckDatabase is still false it calls Application.Exit; otherwise it sets e.Cancel. The comment I'm adding records that Mono's Application.Exit raises FormClosing again. That nested pass bumps CloseCount again and reaches Application.Exit a second time, so exit re-enters itself.

I'll keep a Static Boolean local, Exiting, which persists across calls. Only the first pass that reaches the exit branch sets it and calls Application.Exit. Later passes fall through without cancelling, so the form still closes. I'm choosing a dedicated flag over comparing CloseCount, because CloseCount is already overloaded by the dataset and database stages, and the count it reaches by the nested call isn't fixed. A test should pin down that a single user close calls Application.Exit exactly once and that the nested closing event is not cancelled.